The PDF graphics wrapper exposes two internal members with unclear names: a quality flag called `_b` and a page-content property called `p_a`. Callers in Spread printing, the exporter, the page loop and the tests cannot tell what they set or dispose. These members should have descriptive names with unchanged behaviour.

In Spread printing, `pdfGraphics._b` is set to true when `sheet.PrintInfo.PdfQualityMode` equals `QualityMode.High`. Inside the PDF graphics class, that flag decides whether an image that is not transparent, BMP, MemoryBmp or GIF gets copied into a new Bitmap so it is embedded losslessly instead of as JPEG. The doc comment explains the meaning, but the name `_b` gives no hint of it at the call site. I'm renaming it `HighQuality`. I'm also renaming `p_a`, the property that returns the underlying page `Graphics`, to `PageContent`, since callers dispose it to end a page.

I'm keeping both as internal members and keeping the field a field. Turning it into a property would be a larger change with no benefit here. Every reference has to be updated together: the print assignment, the image-drawing condition, the `PdfExporter` dispose, the page loop's `finally`, and the test helper. There is no behaviour change, so the existing PDF tests just need to compile and still pass. A worthwhile check is that high quality mode still embeds a PNG losslessly.